Touch2 has several throwaway local variables that are assigned once and used on the very next line. Examples are the HUD fraction `float01`, the per-frame `length` and `time`, and `calcDistance` in the distance loop. They add noise and some have unclear names. The code should read more directly, with no change in behaviour.

In Touch2 there are three places where a value goes into a local and is then used once. The super-power update divides `superPowerTimeLeft` by `maxSuperPowerTime` into `float01` and passes that to `HudBehavior.Instance.UpdateSuperPowerBar`. The stroke accumulation stores `Vector2.Distance(q0, q1)` in `length` and `Time.deltaTime` in `time` before adding each to its accumulator. The control-point loop puts `Vector3.Distance(p1, p0)` into `calcDistance`, with a stray blank line, before adding it to `distance`. I'll fold each expression straight into its single use. I'm not renaming the locals instead, because a name like `float01` says nothing and the expressions themselves already show what each value means.

Order has to stay the same. The accumulation must still happen before `q0` takes `q1`, and the comment there says so, so the inlined additions stay exactly where they are. None of the locals is read anywhere else in its scope, so inlining is safe. The existing note that `maxSuperPowerTime` must be positive still applies to the division. Nothing else in this file needs to change. A test would only need to confirm that the HUD fraction, `accumulatedLength`, `accumulatedTime` and the summed control-point distance come out the same as before.